On the green-channel herbal prescription printout (PrnCf_Green_Zy), any herb dosage or amount below 1 prints without its leading zero. A 0.5 g dose shows as ".5g" and an amount of 0.15 shows as ".15". Pharmacists and patients can misread these values, and small fractional doses are common in herbal prescriptions. Fractional values should print with the leading zero, as "0.5g" and "0.15", and whole-number values should keep printing as they do now.

The existing test for PrnCf_Green_Zy uses a QUANTITY of 10 with ORD_TOT_PRC 0.3. It expects "黄芪 王医生 | 10g" and an amount cell "| 3 |", which is probably quantity times that price. Whole numbers format cleanly, so the test never hits the fractional case. When a number below 1 is turned into text on the Oracle side, Oracle drops the leading zero. The herb line therefore comes out as ".5g", and the computed amount comes out as ".15".

I want to fix this where the text is built. That is probably the SQL query behind the MED_OPD_PD_ZY report, which puts the quantity and DOSG_UNT together. I could instead patch the string in C# after the query returns, but the value is already a plain string by then. A rewrite there would have to guess which ".5" is a number, which is fragile. So the query should pad the zero itself, and I still need to check exactly where the quantity and the amount are turned into text. Any fix has to keep whole numbers as "10" and not "10." or "10.00". It also has to keep real precision such as two decimal places, so that 0.15 is not rounded or cut short. Values at or above 1 must not change.

In the test I change the seeded QUANTITY to 0.5 and keep the price at 0.3. The test then asserts "黄芪 王医生 | 0.5g" and "| 0.15 |". Between them these cover the dosage text and the computed amount, each with a leading zero. I keep a short note in the test saying that Oracle writes 0.5 as .5 and that the SQL adds the zero itself. The other assertions stay as they are, including the -1 return for a missing prescription number.